The `Card` upgrade logic is hard to read because its locals have meaningless names. In the label refresh, the button-colour refresh and `OnClickUpgrade`, the credits check is stored in `flag`, the combined "can level up and has enough credits" result is `flag2`, and the loop variables are `uI2DSprite` and `uILabel`. A reader has to trace each expression back to learn what it means, which makes the credits and can-level-up rules easy to misread when changing them. Please give these locals descriptive names. Behaviour, colours and messages must stay exactly as they are.

Today three places in `Card` compare the player's credits to `cardData.credits_to_upgrade`, and each stores the result in a bool named `flag`. The first is the label-refresh section. The second is the block that sets the upgrade button colour. The third is `OnClickUpgrade`. In the button-colour block, a second bool `flag2` holds `cardData.can_level_up && flag`. It decides white versus grey for `buttonUpgradeImage`, `costLabel`, and every child `UI2DSprite` and `UILabel`. `OnClickUpgrade` uses `flag` both to reject the click and to choose between the "Not enough credits to upgrade." and "Not enough cards to upgrade." messages.

The problem is only one of readability. `flag` says nothing about what it tests, and `flag2` hides the fact that it is the full upgrade condition. The comments above these lines have to explain what the booleans mean, and that is a sign the names should do the work. The loop variables `uI2DSprite` and `uILabel` just repeat their type names awkwardly.

I'll rename `flag` to `hasEnoughCredits` in all three places and `flag2` to `canUpgrade`. The loop variables become `sprite` and `label`. Each method declares its own locals, so the renames are scoped and don't collide. In the label-refresh section, there is already a local named `can_level_up` that combines the same conditions. I considered reusing that snake_case style or collapsing the duplicated credits comparison into a shared helper. A helper would change structure, not just names. I'd rather keep this pass a strict rename that is easy to review, so `can_level_up` keeps its name and only its right-hand side picks up `hasEnoughCredits`. Pulling the repeated comparison into one place is worth doing later.

Nothing observable should change. Every expression, comparison (`>=`), colour choice and message string stays the same, and only identifiers move. The existing comments point out two things in the label-refresh section. First, `this.cardData` is dereferenced for the credits check even though the line above allows it to be null. Second, the combined local there does not feed the button colour. Both are real concerns, but they need their own fix with their own review, so I'm not folding behaviour changes into a naming pass. I should still flag them so they get looked at.

No other code needs to change, because these are method locals and nothing outside the methods can reference them. As for tests, the goal is to pin down that behaviour is unchanged. The button, cost label and child sprites/labels should be white exactly when `can_level_up` is true and credits are at least `credits_to_upgrade`, and grey otherwise. The case where credits exactly equal the cost should count as enough. `OnClickUpgrade` should show the credits message only when the card can level up but credits are short, and the cards message in the other rejection cases.